The game filter's "off" mode is getting a new name in the core game-mode enum, and the settings page must follow. When none of the all/TCP/UDP options is picked, saving should still store the filter as switched off, so the form keeps building and behaving as before.

The save handler picks the mode from the radio buttons. It checks gAll, then gTcp, then gUdp, and falls back to GameMode.Off when none is checked. It then saves the filter with the normalized TCP and UDP ranges and logs the mode. The core now calls that state GameMode.Disabled; the new tests build arguments with it and expect the game variables to become "12" in that case. So the fallback here has to use the new name. A local alias or a cast would only hide the mismatch.

The log line interpolates g.Mode directly, so its text changes from Off to Disabled. That seems acceptable, but the log wording is worth a glance. Other references to the old name, such as the code that loads the page from the saved filter, still need a look. A test should save with no option checked and confirm the filter reloads as disabled.